The front end and the match scenes build their menus, stores and match actions, but many of the game's own scene scripts never run. Screen fitting of the UI root and camera, shader and frame-rate limits, the delayed panel clip fixes, the window tilt and the spinning showcase weapon are absent. In the match, GUI texture scaling, the self-ending tracer and hit effects, world recentering and the per-map fans, elevator, platform, ladder, ambush, locker trap and billboard are absent too. I want both scenes to hold these objects, placed and linked, so their behaviour can be played and checked, for example on a 1024x768 screen.

Right now the front-end builder ends after SettingsAndLanguage, MapScenes and ModeMapLevels. The match builder ends by filling the tj weapon UI fields and calling MatchActions. Everything built there serves menu clicks and the match's actions. Nothing puts AdjustGui, UIRootExtend, SubPanelPosition, ScrollViewPanel, WindowAutoYaw, AutoRotateObject, the effect self-destruct scripts or the map contraptions on any object, so none of that code ever runs in a session.

I'll add one more step at the end of each builder rather than spreading components into the existing methods. The front-end step works on "UI Root": its camera, four clipped panels each with a Grid, a Window, and a "Showcase" root with a weapon, its model and a light. The match step works on the GUI items, the prefabs, the player and each map in GameResR.maps. Keeping these separate leaves MatchActions and the menu wiring readable. Putting the match step after MatchActions matters because it reads res.hitWallEffect, the blood effects, res.zombieDieExplosion and the main camera under the player. I expect the earlier match setup already fills those in, but I still need to check that. The step also assigns res.lineEf itself from the prefabs root.

Order inside the front-end step matters. I create the Grid children before adding the panel scripts, so ScrollViewPanel's tTran and anything looking for a grid find it. I set the scales and the grid position before any delayed fix runs, so the test sees the stretch being folded into the clip. Every panel gets a UIPanel with clip (10, 20, 400, 300), which a check half a second in should still read, before the delay changes it. The window needs the UI camera, and the light's LookAtTarget needs the weapon transform.

For the maps, I place everything relative to a per-map origin at m*100 on x. Several maps then never overlap, and the ladder and ambush sit right and left of the first position. The elevator gets its bottom point and the platform its two end points as separate child objects, each with speed 0.05. The ladder and ambush colliders are triggers. The locker is tagged "Usable", the sight and tip textures are tagged "GUI", and both tags have to be known to the engine layer. Each billboard gets the main camera.

The weapon spin is meant to stop on a click, and that script probably reacts to OnMouseDown rather than OnClick. So the weapon gets a BoxCollider, and the session's click command should also send OnMouseDown when the clicked object has a collider. The command's header comment needs to say so. Objects without a collider keep getting only OnClick, so existing scripts see no change.

A test should load the UI2 scene on a 1024x768 screen and check several things. The UI camera's orthographic size should become 1.25. Half a second in, the panels should still hold their starting clip. After the delay, the stretched panel should fold its stretch into the clip and go uniform, the second should only go uniform, the third should scale its clip by the factors, and the scroll view should scale its size and offset by the grid over its 0.5 scale. In the match, the GUI textures should scale, with the square sight taking the width factor for its height. Further tests could click the weapon to stop it, walk into the ladder and ambush, use the locker and watch the effects end themselves.